The web controllers no longer compile against the current shared libraries. The operation-right flag, the field-template filter class and some business-object enum members have new names. Some types are now ambiguous, and several using directives point at namespaces that are gone or no longer needed. The controllers need to build again and keep the same rights checks and column-header lookups.

In this controller, the InterunitNotices branch sets ViewBag.hasDel by masking the operation right with OperationRightType.Del. The product view builds ViewBag.ColumnDict from TemplateFieldManager.GetFieldNameDicts, using a FieldTemplateListQueryFilter for Commodity32 and template 1. Those names probably no longer exist in the model and common assemblies. The delete bit is now Delete, and the filter type those lookups take is FieldTemplateFilterBase, which still carries CobjectType and TemplateId. The file also imports ZalvoLio.Web.Tag.Base, which I can drop. I rename each usage in place rather than adding aliases or shims. The bit-flag test stays the same: hasDel is true exactly when the Delete bit is set, alongside any other bits.

The same pass touches sibling controllers. There, New becomes Add, Poster becomes Author, and the upper-case object types such as SALESTASK and PRICE become Pascal case. I fully qualify ServiceInfo, IComment and CrmCommonWidgets. I also remove the stale imports. Dropping a using can expose or hide a same-named type, so the names that file uses need a look. The main check is a clean build. A test should confirm that hasDel and hasView still follow the right bits, and that ColumnDict still returns the TAG_COMMODITY_ names for template 1.